The native wrapper methods in the type-system bindings use opaque temporary names for their locals, such as `__ret`, `__p0`, `t2h` and `t6h`. These names say nothing about what the variables hold, which makes the wrappers harder to read and review. Rename them so each name describes its role, such as an HRESULT, a marshalled string or a returned handle. The wrappers must keep exactly the same behaviour and public API.

In RegisterLogListener and UnregisterLogListener, the result of the native call goes into `__ret`. That value is checked with `< 0`, and `NativeException.Throw` is called on failure. The logic is fine, but the name is unclear, and other wrappers in the same namespace already use `hr` for this same HRESULT pattern. The sibling wrappers have the same problem: handle temporaries named `t2h`, `t3h` and `t6h`, an array wrapper named `t2`, and string wrappers named `t0` and `__p0`. I will use one naming scheme everywhere. The HRESULT becomes `hr`. An out handle or array that becomes the return value becomes `result`. A marshalled string is named after its parameter plus `Str`, for example `messageStr` and `nameStr`. I am choosing plain renames over reorganizing the shared boilerplate into a helper, so that each change stays a pure rename and is easy to review.

Nothing about semantics changes. A null listener still goes to native code as `IntPtr.Zero`. Unregistration still passes the pointer from `HandleOwner.GetHandlePtr`, which has to match the pointer used at registration. The `using` scopes still control when the string and handle wrappers are disposed. The one thing to watch is name collisions, for example an existing parameter or local already called `result` in some method. The build will catch any such collision. No new tests are needed beyond the existing ones passing. If anything, a test could pin down that a failing HRESULT still throws from RegisterLogListener.